Solids sometimes end up with a corrupted status flag. This happens when the "section clipped" bit (0x0100) is set on a solid that already has it, either during reuse from the cache or during clipping. Separately, a transform whose values cancel out to zero is wrongly treated as identity. Status bits should combine without corruption, and only a truly all-zero matrix should become identity.

Today the clipped marker is merged into statusFlag by arithmetic addition. In the cache-reuse path the code adds the masked 0x0100 bit from dicSolid to solid.statusFlag. In the clipping branch it adds addStatus_SECTION_CLIPPED to solid.statusFlag. If the source flag already has bit 0x0100 set, addition carries into 0x0200 and clears 0x0100, so the solid loses its clipped marker and gains an unrelated bit. A bitwise OR sets the bit idempotently and leaves the others alone, which is what the comments describe. Masking first and then adding would still carry, so OR is the right fix.

The identity check uses values.Sum() == 0. That is true for any matrix whose entries cancel out, for example 1 and -1, so a real transform gets replaced by Identity. Checking that every value is zero matches the comment's intent. Tests should cover a flag that already holds 0x0100 and stays unchanged after both paths, and a non-zero matrix that sums to zero and keeps its transform.